The allocation screens (wndAssignedUsers, AssignedUsersQuantitywise, wndLoadSummary, wndEmployeeDocDetails, wndMove) get null back from the core-transaction service. They cannot load or save allocations. Those codes should be answered for the session's company, with any error returned as the Message.

ServeCoreTransactions only handles 010's PDC conversion and cheque discounting codes. It passes them to PDCToVoucherConversion, and its default branch returns null. Any other code, including GetAssignedUsers, SaveAssignedUsers and SetAllocationProgress from the allocation windows, falls through to null, so those windows get nothing back. I don't want to put a long block of allocation cases into this switch. Instead the allocation codes go in their own partial of MasterServices, a ServeAllocations method that calls clsAssignedUsers with objSession.CompanyId. The default branch here then hands on to it. That keeps each family of codes in one place and lets the chain end in null where nobody handles a code. I also update the summary to say that other codes now go to the allocations.

Edge cases: codes neither switch knows must still answer null. The PDC cases must stay as they are. A test should send a GetAssignedUsers request through ServeCoreTransactions and get an Output back, not null. It should also check that an unknown code still yields null.